When a block code isn't found in the list, the block picker should fall back to its first entry straight away. Right now it waits before resetting. Also, when the inner operation throws, the error is swallowed: the loading indicator keeps spinning and the user sees no message. The user should see the error, and the spinner should stop.

When `ListBlockMasters.FindIndex` returns -1 for `Block_No`, the code currently delays 80 ms before setting `Picker_Block.SelectedIndex = 0`, then delays again. During that first pause the picker sits at -1. Other handlers may observe that state, probably a SelectedIndexChanged that loads dependent data. I'll set the index to 0 first and then pause. That way the fallback selection takes effect right away, and the following delays give any change handlers time to run. Keeping two consecutive 80 ms delays looks redundant, but I'll leave the total wait unchanged rather than tune timing blindly.

In the `catch (Exception exj)` block, the message goes into `msg` and is never used. So a failure leaves `Loading_activity` visible with nothing shown to the user. I'll hide `Loading_activity` and then await `DisplayAlert(App.AppName, msg, App.Btn_OK)`. Hiding first means the spinner isn't stuck behind the dialog. A test should force an exception in that try and check that the spinner goes away and an alert with the exception text appears. A second test should give the picker an unknown `Block_No` and check that it ends at index 0.